The helper on LayoutGeometry that computes the bounding box of a set of nodes is called Qjy. The name says nothing about what it does, which makes every call site across the layout and routing code hard to read. Callers should use a descriptive name for it.

In this file, the group-content offset logic calls LayoutGeometry.Qjy twice on a group's descendants. The first call records the offset of the contents from the group's top-left corner. The second call works out how far to shift the descendants so they keep that offset after the group moves. Qjy is called the same way elsewhere: bus bundle handling, candidate routing tracks, circle placement, edge-cost normalization. Every one of those sites uses the result as a node bounding box. The name is the only problem; the behavior is fine.

I'm renaming the method to GetNodeBounds and updating every caller, including the fully qualified W3.LayoutGeometry use in the router namespace. Adding a forwarding alias would leave the opaque name in circulation. It has two overloads in use, one taking node arrays and one taking graph.Nodes, and both need the new name. Other single-letter helpers, like fj5 used right next to it, probably deserve the same treatment but are out of scope here. Behavior doesn't change, so the existing layout tests should still pass once everything compiles.